The battle-finished message carries its crown count in a field named `NumberOne`, which says nothing about what it holds. Anyone sending or handling the message has to read the doc comment to know it is crowns. The field should be named for what it carries.

`WinMessage` carries one int, `NumberOne`, and its summary comment exists only to explain that this is the crowns won. `FinishBattle` fills it from `stars.PlayerStarsCount`. `CrownChestController` adds it to `CrownChest.CurrentCrown` and clamps the total to 10. The vague name is the whole problem. I am renaming the field to `Crowns` instead of adding a property alongside it, because keeping two names for one value would only prolong the confusion. The comment can then just say "number of crowns won".

The sender, the handler and the chest test all refer to the field, so each has to move to the new name together. Anything else that reads `NumberOne` still needs a search. The test keeps its current checks: 8 plus 3 crowns is held at 10 in both `CurrentCrown` and the `CountCrownAdd` FSM int, and a message that arrives with no crown chest leaves `CrownChest` null. Those expectations stay exactly as they are, since behaviour does not change.